When a club joins after the season has begun, the Prize screen's Cup and Champions League pages should show each competition's best players, as the server tallied them. A club that joined before the competitions were drawn should instead see each page's own "no match" notice rather than an empty or stale GOAL list. On a later login, each page should list that competition's top scorer, named by player and with his goal count, so that a manager sees real cup and champions standings from the start.

The server keeps a per-competition tally of best players on the account's league. I can reach it as league.Cup.Best and league.Champions.Best, and each entry carries PlayerId, Goals and Apps. The client's Prize screen has a menuCup and a menuSuperLeague page, with cupBest and champsBest tabs. What has to work is that these tabs fill from what the client received at login, not from anything computed locally. A client that logged in before the draw has nothing for them, and it should show the noMatchObject/noMatchLabel notice and no GOAL subtree. The next login should carry the tallies, so the client probably needs the login payload extended and the page bound to it. That part of the client still needs a look.

I'd rather make the data come with the login than have the page ask the server when it opens. The other test I'm writing alongside, about a friend's rank, follows the same rule: data that came after an opening shows up on the next one. Being consistent keeps the behaviour predictable. One edge case is ties. The scenario ranks by Goals and then Apps, both descending, so the client's order must match that or the first row may name another player. A second is the PvP schedule and the league champs list, which must be ready before the Prize page is read.

The test starts a session with --league-start-seconds=-1100000 so that rounds have been played. It asserts the notice on both pages at creation. It then restarts the client, logs in again, and checks that bestPlayerList_0 shows the top scorer's last name, taken from TFPermanentData, and that point1 shows his goals. It ends by asserting that there are no errors.